When the Visio exporter hits an error while processing one model, that model's document stays open in the hidden Visio instance while the loop moves on. These leftovers pile up across a batch run. Separately, if no output directory is given, the output location is undefined. Each model should be closed whatever happens, and the output should default to the current directory.

Right now the loop over FSources declares the document inside the try and calls document.Close() only at the end of the success path, just after PrintStatus(true). If anything throws in between, the catch prints the failure and the exception, and the loop continues without closing that document. The open document probably stays in the invisible Visio instance until visio.Quit(). I'll move the document variable above the try, starting as null, and close it in a finally block. That covers both success and failure in one place, so I don't have to call Close from the catch as well.

The null check in finally matters because OpenEx itself can throw before anything is assigned. A failure from Close inside finally would not be caught by the loop's catch, so that still needs a look. Separately, FOutput has no initializer, so it stays null when no output path is given. I'll default it to ".".